The command reader states its command set twice: once as a list of valid verbs and again in a nested conditional that works out how many words each verb takes. Adding or changing a command means editing both places, and they can drift apart without anyone noticing. The verbs and their word counts should live in one place, and the commands should behave exactly as they do now.

Right now the line handler splits the input into words. It picks a word count with a chained ternary: 3 for hold, 2 for tap, inspect and wait, and 1 for everything else. Separately, it checks the verb against an inline array of the six known verbs. The fallback to 1 means the count means nothing for an unknown verb, and only the array check stops such a verb. The two facts are kept apart, so a new verb could land in the array but get the wrong count. I'll move them into one static dictionary from verb to word count, placed next to the Usage string. TryGetValue then rejects unknown verbs and gives the count in a single step. That needs System.Collections.Generic. I'll keep Usage as a separate string because the order and the arguments in the help text are worth writing by hand.

The behaviour has to stay the same. An unknown verb, a wrong word count, or a number that fails to parse for hold or wait still prints "unknown command" with the usage, and then returns. Since TryGetValue fails before the count is compared, nothing reads the count for an unknown verb. A test should cover each verb with the right count and with a wrong one, plus an unknown verb.